The patient file screen no longer builds against the updated shared client model and formatting code. Several names it relies on were renamed there: the application module for patient documentation and the date format used for the screen title. It also still imports namespaces it no longer needs. The screen should compile again and behave as before: the same date-range title and the same rule for showing the second floating button.

Right now the activity sets its action bar title with Formatter.FormatTimeSpan(DateTimeFormat.Date, from, to). ShowFAB2 returns early unless GlobalContext.CurrentContext.GetActivationState(ApplicationModule.PatientFile) equals ClientModel.ActivationState.Activated. The shared model has moved on. The module is now ApplicationModule.Documentation, and the date format I want is DateTimeFormat.ShortDate. Sibling screens are being updated the same way: Default becomes Standard for address and phone formats, Sex.Other becomes Sex.Undetermined, and ActivationState.NotActivated becomes NoLicense. So this is a rename follow-up, not a behaviour change. I could ask for compatibility aliases in the shared code, but that would keep two names for one thing. It is cleaner to update the callers.

I keep the comparison in ShowFAB2 exactly as it is and only swap the module name, so when the button shows does not change. I still need to confirm that ShortDate renders the same way the old Date value did, because the title is user-visible. I also drop the imports of ClientModel.Predefined and Language. First I have to check that nothing else in this file still uses types from those namespaces, or the build breaks somewhere else. The other fragments and the adapters need the same renames. A test should check the title text for a known from/to range. It should also check that the second button shows or stays hidden for each activation state just as it did before.